Resetting settings to defaults only rewrites the stored preferences. The live key bindings and the labels on the binding buttons keep their old values until a restart. The volume sliders and quality level also ignore their defaults on a fresh install. Resetting should take effect at once, and first launch should start from the intended defaults.

Today the reset handler in SettingsMenuChanges writes default strings such as "W" for forwardkey into PlayerPrefs and then calls No(). It never touches GameManager.GM.forward or the other bindings, and it never updates the TMP_Text on the keybinding buttons. As a result, the game still uses the remapped key and the menu still shows it. My plan is to assign the default KeyCode values to GameManager.GM for all seven bindings and refresh each button's label from those fields. Reloading everything from prefs is another option, but direct assignment is simpler.

A related issue: the load code reads each default into a local (0.3f, 0.5f, 1, 1) and then ignores the local, calling PlayerPrefs again without a default. On a fresh install that returns zero. The audio managers have the same problem with their volume reads. In the tests, after reset I assert GM.forward is W and that Show() reports "forwardkey: W". I also add a check that rebinding back to J still works after cancelling an assignment.